The slope parameters can only describe which side to build on, the station spacing and a width. Slope planning from a 3D polyline, down to the terrain model or to a horizon, also needs the slope ratio 1:n and the horizon height. Without these values the slope functions cannot be implemented. Both values must also be settable from the host commands.

CL_aldenorDGM_BoeschParameter currently carries m_bDoLinksVomPolygon, m_dStep and m_dBreite, plus the auxiliary-line flag that the constructor comment mentions. The two slope routines, Create_BoeschungFromPoly and Create_BoeschungToHorizont, still just throw NotImplementedException. To build them I need the inclination as horizontal length per metre of height, and for the horizon variant the target elevation. I am adding m_dNeigung and m_dHorizont as public fields, matching the existing style, and not passing them as extra method arguments, so the signatures stay unchanged. The defaults are 1.5 and 0.0, and the constructor summary is updated to say so.

The horizon routine will probably compute the horizontal offset as (Z − horizon) · n and divide it by the cross-direction length. A horizon above the station then flips the sign, which pushes the slope to the other side. The host command table has to ask for Neigung, Stationsabstand and Höhe des Horizonts instead of passing a bare default instance. A test should check the defaults and one offset from a known height difference.